The time-entry control and its sibling controls are hard to read because of leftover noise: casts that convert values to the type they already have, and key checks written as raw character codes such as 13 and 8. One Enter handler even compares against '\r' twice. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour. Enter, Backspace and typed values must work exactly as they do now, and the seconds value stored for a given entry must stay the same.

In this control, SetValueAndRefreshControl casts the int from GetTimeAsInt to decimal before passing it to SetLinkedDataAndCommit_Decimal. C# already converts int to decimal implicitly, so that cast does nothing. GetTimeAsInt builds an stTime from v_Big and v_Little with int casts. Those parts come from Convert.ToInt16 parsing, so they are probably already int or short, and either one widens to int without a cast. The block that sets time.BigUnits from quotient casts it to int too. quotient is derived from Convert.ToInt32(Value) and an integer divide by 60, so it is probably int already. If any of these turns out to be decimal or long, the compiler rejects the change and I will know immediately. The key handlers compare KeyChar with 13 and (char)8, which only makes sense to someone who knows ASCII.

My plan is to drop the redundant casts and write the key checks as (char)Keys.Return and (char)Keys.Back. Those members have the same numeric values, 13 and 8, so every comparison behaves as before. In the sibling handler that tests '\r' twice, I will compare against Keys.Enter and Keys.Return. Both are 13 in WinForms, so the check stays a single carriage-return test but now reads as intended. The same pass covers the (decimal)0 and (decimal)1 comparisons and the (decimal)0 return in the other controls, where a literal converts implicitly. The (decimal)e.KeyChar cast in the overlay check stays, because without it the addition would be done on char/int values.

For tests, the outcomes need to stay fixed. Entering "12" and "30" must still commit 750. Pressing Return with the overlay visible and a non-special value must hide the overlay. Backspace must still hide it and select row 0. Pressing Enter in the sibling control must still commit the value. The radio-button control must still select the button tagged 0 or 1 when set to 0 or 1.